After importing data from an external file, the imported values reach the model's data items and show up on the fill-in screen. The forms that received data are not recalculated, though, and their results are not saved. Preview and export therefore show the raw imported cells with no totals or other computed figures. The user has to open each form in the fill-in screen before anything adds up. Every form that receives imported data should be recalculated with the model's formulas, the way the fill-in screen does it, and then saved, so that preview and export are complete right after import.

At present the import handler opens a SQLite connection and calls AccessToSQLite.InsertSQLite. It binds the returned table straight to dgvImport, loads the eval rules, and copies every retrieve_type 3 row for the current dataset from eti_user_data_entry into the model. It does this with setItemValueByItemID and by setting retrieveType to 3. That is all it does with the data. No formula runs and nothing is written back. Any equation item in a form that received data keeps whatever value it had before, and so does the saved store that preview and export read. The totals are missing because nothing triggers the calculation path.

The returned table lists the imported forms through form_code, so I keep it in a local variable instead of sending it only to the grid. After the connection block, I loop over its rows. For each row I resolve the category and form index with getFrmIdxByFrmCode. I push every valueReal and valuePercent entry into dataEntryCal, run calFormulaByFormID, and read the equation items back. String results go to valueStr, booleans are skipped, and everything else goes to valueReal. Then I persist the form with updateUserDataEntryByFormIndex. I mirror what FormFillinUC does, including the odd special cases: form 51 calculates under ID 44, and items 5101–5103 are not read back. The reason is that a second, slightly different calculation path would make imported forms disagree with hand-filled ones. Sharing the calculator core this way is simpler than extracting a shared helper right now.

Edge cases are worth a thought. If the same form_code appears on several rows, that form is recalculated more than once, which should be harmless, just redundant. If getFrmIdxByFrmCode does not find a code, the indexes are probably invalid and the lookup would throw, so the codes InsertSQLite returns need to match the model. The loop runs after the model values have been set, so the calculator sees the imported numbers. The risk table built afterwards is not affected.

The test should import the sample data and check form A101010. Line 1 (item 128) should hold 700 in the model and also 700 in eti_user_data_entry for dataset 1. That proves both the calculation and the save.